Two things about remembered visitors are broken. When a staying visitor's stay runs out, the message says they are leaving, but they don't actually leave and go back to wandering. And returning visitors never show the permanent wounds or the fresh injury they should carry from past visits. Every return looks perfectly healthy. Expired visitors should really walk off the map, and returning pawns should keep the scars and injuries their history calls for.

Two ordering bugs cause this. In the stay-expiry pass, the code calls TriggerLeave first and only then clears data.isStaying. TriggerLeave starts an exitMapOnArrival job. At that moment the visitor is still flagged as staying, so the StartJob prefix probably sees the flag and swaps that job for a wander job. The pawn never leaves. The existing comment worries about BlockExit running again in later passes, but it misses this effect. The fix is to clear isStaying before TriggerLeave. That keeps both protections: the exit job survives, and later passes won't call BlockExit. I'll rewrite the comment to say why.

In the returning-pawn setup, ApplyPermanentWounds and ApplyReturnInjury run before the loop that strips every hediff except blood loss. That loop wipes out whatever wounds the two steps just added. I'll move both calls to after the loop. I could teach the loop to skip the mod's own hediffs, such as RW_MajorInjury, but permanent wounds may be ordinary injury hediffs, so a filter would be fragile. Running the two steps after the cleanup is simpler and clearly correct. Blood loss is still kept, as before. Gear removal and the later spawn order don't change.

A test should check two things. First, once stayUntilTick passes, the visitor's current job is the exit job, not a wander job, and isStaying is false. Second, a returning pawn whose data records wounds still has those hediffs after setup, and no other stray hediffs apart from blood loss.